Both GetDisplayVal overloads, the one taking a double and the one taking a raw int sensor value, build their result in a local named mDisp. The "m" prefix is this codebase's marker for member fields, so a reader reasonably takes mDisp for a field and looks for its declaration or for side effects on object state. It is really a plain local string that is returned at the end. Please give that local a clear name that does not look like a field. Behaviour must stay exactly the same for every sensor type and every error code.

Both GetDisplayVal methods work the same way. Each declares a local string, starts it as an empty string, assigns it in each branch of a switch on the sensor type, and returns it. The double overload switches only on this.mType. The int overload first maps raw values from 32512 upward to status texts such as "Com. error", "No Com." or "INVALID!". Otherwise it converts the raw value through ConvertSensValToTemp, ConvertSensValToHum, ConvertSensValToAnalog, ConvertSensValToPulse or ConvertSensValToLux and formats the result. Throughout the class, names with an "m" prefix (mType, mDecimals) are instance fields. Calling the local mDisp breaks that convention and makes the method read as if it writes object state.

The fix is only a rename. I will call the local display in both overloads. It is short, it says what the string is, and it has no prefix that suggests a field. I considered removing the local and returning directly from each case. That would change the shape of both switches and give more room for mistakes, and it would not match the other renames I am doing in related files, where page1/page2, phoneText5–7, x1fclass/l1i and the constructor parameter d all get descriptive names without any restructuring.

Before renaming, I need to check that no field named display exists in this class. A local with that name would silently shadow it. Every read of the local would still bind to the local, so behaviour would not change, but a later reader would be misled in the opposite direction. The other locals, dVal and lval, stay as they are. They are not prefixed, so they are outside the scope of this task.

Nothing else has to change. The methods keep their signatures and their [MethodImpl(MethodImplOptions.NoInlining)] attributes. Callers never see local names, so no call sites are affected. Each branch must keep its exact assignment expression: the degree sign appended after "0.0" formatting, the int cast that truncates humidity, Round for ANALOG and WIND, PulsCountFormatString for PULSE and POWER, and LuxFormatString as the default. The comments about the truncation, the status-code range and the 2981 → 25.1° example must also stay attached to the right branches.

One quirk I will leave alone: ERROR_SENS_NODATA and ERROR_SENS_NOPOWER both map to "Com. error". The comment documents that 32767 and 32764 both show that text, and the rename keeps it.

A characterisation test should pin the behaviour that must not change. In the double overload, temperature shows one decimal plus a degree sign, and humidity 55.9 shows "55%". In the int overload, raw 2981 for a TEMP sensor gives "25.1°", each named error code gives its string, and an unlisted code in the status range gives "INVALID!". Running that test before and after the rename shows it is purely cosmetic.